The registry helper leaks registry key handles: the keys it opens for reading, writing and listing are never disposed or closed, so handles stay open until finalization. WriteValue can also throw instead of reporting failure. When the subkey can't be opened or created, for example because the rights are missing or the name is too long, the exception escapes rather than giving false. Every key should be released, and failed writes should return false.

Right now ReadValue opens the subkey, reads one value as a string and returns, leaving the key open. WriteValue opens the subkey writable and falls back to CreateSubKey when it is absent, and it does both of these before its try block. Only SetValue is guarded. So any exception from opening or creating the key, such as an access error or an invalid name, reaches the caller even though the method promises a bool. The opened key is never disposed. The other methods that open a key are the one ending in a catch that returns false, the key/value enumerator (probably ReadAllKeyValues) and the subkey lister. All three leave their key open as well.

For ReadValue I'll wrap the open in a using. A null key from a missing subkey is fine with using, and the existing null check still returns null. In WriteValue I'll move the open-or-create step inside the try and wrap the SetValue in a using, so a failure at any stage falls to the existing catch and returns false. The comment has to say this instead of stating that the key is never disposed. For the method whose catch returns false, a finally that calls Close fits best, since that path already handles exceptions. The two listing methods only need a Close after their loops, just before they return their lists.

A test should check that writing under a child key whose name is 300 characters long returns false and does not throw. The existing write and read assertions should keep passing.